The text filter and the new source scan both read the settings file, sourcelocalizer.ini, but its format is set down nowhere. It holds KEY=VALUE lines with ";" comment lines, and the keys SEARCHPATTERN, EXCLUDEPATTERN and USEBUILTINPATTERNS. The scan should read exactly the same file, with the same separators, as the filter's loader. The loader's messages, the defaults for empty patterns and the wording of the timing lines should also be settled in one place. Users edit this file by hand, so its rules must hold for both readers.

LoadSearchPatterns starts by writing MsgLoadingSearchPatterns to the debug output. It then probably reads the settings file, but the name, the separators and the key names it relies on are not pinned down next to it. The new CollectTexts in the source-scan file calls ReadKeyValueFile with PatternsFileName, PatternsFileOption1 and PatternsFileOption2. It also takes TYPE= lines as known source types, so it relies on these names being defined in the module. Probably they are undefined today, or live somewhere the scan cannot count on. Either way the two readers could drift apart.

I will declare them once, in this part of the partial Module1, directly above LoadSearchPatterns. Both readers then share one file name, "=" as the key separator and ";" as the comment marker. A comment in the same place will describe the format: SEARCHPATTERN keeps texts, EXCLUDEPATTERN drops them, -TEXTALLOW and -TEXTDENY replace both, and USEBUILTINPATTERNS=True adds modText's built-in patterns. I could pass literals at each call site, as the scan's own "TYPE" comparison already does, but then a change to the file format would have to be made in several places. The empty-pattern defaults, the error messages and the timing-line parts belong here for the same reason. A timing line reads "Time [step]: step … s, total … s", and steps named "profile …" get memory, file and text counts.

Some details need care. MsPerDay and MillisecondsPerDay carry the same value, 86400000, as do MsPerSecond and MsPerSecondTotal. It is unclear why both pairs exist, so I keep each one and use neither to mean something else. The value 86400000 is probably there so that elapsed time can wrap past midnight, computed against LastTimeOfDay. TrueText is compared as "True", and whether that comparison ignores case still needs a look in the loader. The keys are upper case, and the scan upper-cases its keys before comparing.

A test should pin these down. A settings file with a TYPE line and a SEARCHPATTERN line must be read the same way by the filter and the scan. Lines starting with ";" must be ignored. A key with no pattern must fall back to the empty default rather than matching everything.